In the FileTree sort-handler test, each of the duration, frequency and pattern sorts is checked with its own copy of the same three steps, which differ only in the handler name and the expected child order. Adding or changing a sort case means copying the block again. The test should be table-driven so that each case is just a handler name and an expected order, with the same coverage as now.

Right now the test finds the "menu/marking/correct" node in an imported tree and repeats one sequence three times: it sets the private field nodeToSort to that node, calls a click handler through Helpers.Call, and asserts the order that Children(correct) returns. The only differences are the handler name (duration_Click, frequency_Click, pattern_Click) and the expected string. I want those two values in a small table with one loop over it. That way a new sort case is a single row, and the order of the steps cannot drift between copies.

I am using a two-dimensional string array and looping with GetLength(0). I considered splitting the cases into an xUnit Theory with InlineData. But the cases run one after another on the same tree, and each sort starts from the order the previous one left. Separate theory cases would each import a fresh tree, so they would test something slightly different. The loop keeps the cases sequential, and it still resets nodeToSort before each call as the test does now. The expected strings and their order stay the same. The one cost is that the failing line no longer identifies the handler, and the expected value cannot tell the duration and pattern rows apart, since they expect the same string.